The render scale of 13 is hard-coded as a literal in two places: where stacks are rendered to images and where the printer scales those pixels to dots. If the two ever differ, printed labels come out the wrong size. Both should use one shared value. Some small redundant code in the printer service could also be cleaned up.

PrinterService computes its pixel-to-dot scale as dotsPerMm / 13.0. StackElementsService renders each element through _imageGenerator.GenerateImage with a scale of 13d. The printed size is correct only because these two numbers happen to agree, and nothing ties them together. I'll make the render scale a public constant on ImageGeneratorService, since that class owns rendering, and have both callers read it. That is better than keeping a second constant in PrinterService, which would recreate the same drift. The result stays a double, so the division in the scale calculation still works out the same.

While I'm in this file, two bits are redundant. The cast in `(Bitmap)newBitmap` can become a plain typed declaration. Convert.ToInt32 on a value that is already an int does nothing, so CalculateInitialPosition can compare initPos to zero directly. A test should pin the print width: with 8 dots per mm, a 650-pixel image should print as 400 dots. Other places that still hard-code 13 probably need a search.